When the train leaves a station while passengers are still walking off it, those passengers chase the moving door instead of walking away. They never finish leaving and are never cleaned up. Passengers who are already leaving should walk to where the door was and then disappear, even if the train drives off.

Right now GoAway in PassangerController loops until transform.position equals exit.position, and on each frame it calls Walk(exit), which moves toward the exit Transform's live position. The exit is on the train, so once the train starts moving that position changes every frame. A passenger moving at a walking speed can fall behind, the equality never holds, and Destroy is never reached. The fix is to take the exit position once, when GoAway starts, and then walk to that fixed Vector3. To do that, Walk should accept a Vector3 instead of a Transform. The update path that walks toward target then passes target.position, so it still follows a moving target as it does now.

Checking the loop with != against a fixed point is fine, because Vector3.MoveTowards lands exactly on the target. A test should get the riders off at a stop, close the doors, start driving with the throttle, wait, and then assert that every one of those riders has been destroyed.